Several activity tests each carry their own copy of the same wait loop: advance a frame, sleep briefly, and stop once a state condition holds or a wall-clock deadline passes. The copies drift and clutter the tests. The wait logic should live in one shared place on the test host.

In this test, after starting "AffixAction", a loop runs while StateManager.State is not 2 or Interaction is below 3. On each pass it calls _host.Frames(1) and Thread.Sleep(5), and it gives up 30 seconds after DateTime.Now. The same pattern appears across the other activity tests. CoolCars even has a private Run helper for it, and GoForTheGold uses 60 seconds instead of 30. I'd rather not promote the CoolCars helper per class. A host-level RunUntil that takes a predicate and an optional timeout in seconds keeps one implementation next to Frames, and it reads as the positive condition the test actually waits for.

Here the condition becomes State == 2 && Interaction >= 3, the negation of the old loop condition, with the default timeout. That default needs to be 30 seconds so the behaviour stays the same. After the rewrite, System and System.Threading are no longer used, so I drop those usings. RunUntil has to keep the real-time sleep between frames, because some activities advance on the clock. A timeout should simply return, so that the assertions after it report the failure.